The method that builds the HTML unit report is hard to read and review. Its locals have meaningless numbered names such as data2, data3, data5, data6, str2 to str10, str16, str17, str24, str25, flag2, num6, num7 and num8. They hide what each value is: the status text, the unit label, the row opening tag, the default-gateway cell, the row span. I want these locals to have descriptive names so the next person changing the CPU, status or IP-address tables can follow them. The generated HTML must stay byte-for-byte the same.

The report method walks the unit collection several times. Each loop builds one HTML table into builder. There is a dual-CPU ACT/standby table, a CPU version table, a status table that has an extra failover layout, and a maintenance/VoIP/RTP IP-address table. Each loop fetches a UnitData for the two-digit key and builds strings from it. Most locals have an opaque numbered name, so a reader has to trace each one back to its assignment. In the status loop, str2 is the status text, str4 the unit label, str5 the primary-connection text and str3 the secondary-connection text. Nothing in those names says so. The existing comments about "00"/"10"/"20", unit "01" and the DualCPU "0"/"1" ordering help, but the code they describe is still cryptic.

My plan is a pure rename with no logic change. The fetched unit becomes data in every loop. The status loop gets statusText, unitLabel, primaryText and secondaryText. The IP table gets unitKey, rowStart, ipCell, stbyIpCell and defgwCell, with rowSpan for num6 and yellowRow for flag2. The RTP loop gets rtpIndex, rtpNo and rtpIpCell. I could split the method into one helper per table, and its length suggests that. But it would move code around, mix a structural change with the naming fix and make the review much harder. Renaming in place keeps the change easy to check line against line.

Reusing the single name data is deliberate. The data2, data3, data5 and data6 declarations each sit inside their own loop body, so the scopes are siblings, not nested. The same holds for defgwCell. It replaces str24, str16, str25 and str17, which are each declared inside separate if/else branches. C# rejects a local that shadows one in an enclosing scope. So I still need to check that nothing named data, defgwCell or the other new names is declared at method level or in an outer block. This matters most because data1 and data4 probably exist elsewhere in the method. The compiler will flag any clash.

A few things have to stay exactly as they are. yellowRow starts true and is flipped before its first use, so the first unit row is plain and the stripes alternate from there. Only the name changes. ipCell and stbyIpCell are set first from MaintIPAdr/MaintstbyIPAdr and later reassigned from VoIPAdr/VoIPStbyAdr. In the single-CPU or pre-K VoIP path, the stale maintenance standby cell is simply not used. I keep that reuse instead of adding new variables, so the flow stays the same. The swapped ACT/standby ordering for DualCPU "1" must keep pairing L085 with stbyIpCell and L086 with ipCell. A careless rename could easily swap these. The rowspan values 12 and 11, chosen by CompareVersion("K"), stay as they are.

No other file should need changes. These are all method locals, and the fields and methods used, such as UnitData's members, GetLocalMsg, CreateHTMLIpAddStyle, CreateHTMLDefgwStyle and ReadData.failover, keep their names. The existing comments still read correctly against the new names.

A test should pin down the full HTML output, compared before and after. It should cover units with an empty DualCPU, with "0" and with "1", and versions both below and at or above K. It should cover the status table with failover on and off, including unit "01", a secondary unit and connection flags other than "0". It should also cover status code "21" under both failover settings. Finally it should include enough units to check the BCYellow row alternation.